The success and failure factories of SessionStartAttempt still pass unsigned resource keys when they look up their error messages. The session code elsewhere uses plain integer keys for the same lookup. These two calls should match that form, so the session layer builds and resolves messages consistently.

Both guard clauses in SessionStartAttempt throw an ArgumentException for the "result" parameter. One fires when a success attempt gets a failed result, the other when a failure attempt gets a successful one. Each message comes from ClientInvariantResourceRuntime.Get with a literal carrying a u suffix. The new use-case code calls Get(1451515776) with an ordinary int literal. If Get now takes an int, a uint literal has no implicit conversion and the file probably does not compile. Even if it still compiles, the two call styles drift apart. I could add a uint overload or cast at the call site. Dropping the suffix is simpler, and both keys, 1624782668 and 1409688136, are below int.MaxValue, so the values stay the same.

Other callers that still use u-suffixed keys need a look. Any key above int.MaxValue would need separate handling. A test should pin down three things. Each factory throws ArgumentException with ParamName "result" on the mismatched IsSuccess. The message is non-empty. A valid input still returns an attempt with the expected Handle, or null for the failure case.